The computer crashes when choosing its reply if the hitting player stands exactly on their guard spot. Separately, the computer sometimes runs to a different ball position than the one it weighed when picking its answer. It should always reply, and it should reach the ball it planned for.

When the computer weighs where the opponent will be, it takes dist1 from Dist(opponent.x, opponent.y − guard_position_y) and scales it by Agility() to get dist2. Then it divides shot_t * 100 by dist2. If the opponent sits on the guard spot, dist1 is zero. A small distance can also truncate to zero in the integer division. Either way the divide fails. I'll clamp dist2 to at least 1. A zero distance then gives the full 100 blend that dist3 is already capped at, which fits "already there". That is simpler than a special branch.

After the answer is chosen, the final ball position uses BallX/BallY with a hardcoded idx < 6 as the before-first-bounce flag. The split in the timing table should follow MAX_DEFENSE_POSITIONS / 2, as the weighing loop probably does. With a literal 6, the end point can disagree whenever that constant changes. Tests should cover two things. First, a swing with the human at x = 0 must still produce a nonzero answer_shot. Second, cpu.end_y must equal BallY at answer_timing, using dt <= bounce1_time. That needs bounce1_time made internal.